The event record used by the Oracle event store names its identifier field `Id`. Elsewhere the same record also carries other identifiers, such as the session, so `Id` does not say which one it is. The field is being renamed to `EventId`, and code that works with event records should use that name everywhere. The Oracle event manager still reads and writes `Id`, so it will no longer build against the renamed record. It needs to follow the rename while keeping its behaviour exactly as it is: how new IDs are assigned, how they are reported back to the caller, and how stored events are read.

The Oracle event manager sets and reads the event's identifier in several places. The single-add and batch-add wrappers run the insert on a temporary copy, then copy the identifier back into the caller's record or array. The single insert asks for `SELECT MAX(ID) FROM Event` and uses the result plus one, or 1 when the table has no rows. The batch insert gives consecutive values starting at `j`. The lookup by ID fills the record from the reader's `ID` column. The two range-style reads take the identifier by position from `ItemArray[0]`. Every one of these uses the member name `Id`.

The record's identifier is becoming `EventId`, probably so it cannot be mixed up with other IDs the record holds, such as `SessionID`. After that, each `Id` access in this file is a compile error. The MSSQL manager makes the same substitution in its matching spots, so the two backends stay aligned.

I'm doing a plain rename at every use rather than keeping an `Id` alias on the record. Keeping `Id` would let stale code compile and hide places I've missed. With a hard rename the compiler finds every leftover for me, in this file and in callers. The database side does not move. The column is still `ID`, and `row["ID"]`, `_sqlDataReader["ID"]` and the `MAX(ID)` query stay as they are. Only the C# member changes, and the assignments keep their right-hand sides.

The behaviour must stay exactly the same, because callers depend on the value that comes back. The single add on an empty table still yields 1. Otherwise it yields the maximum plus one, for example 42 after 41. The batch add still gives `j + count` per row, and the wrapper still copies each element's value back by index. A lookup that finds no row still returns a default record whose identifier is 0. The comment there says "whose Id is 0", and I'll leave it as it is. The positional reads still depend on the table's column order, ID first, and I'm not touching that.

Beyond this file and the MSSQL manager, anything else that reads or assigns the record's identifier will fail to build until it is updated. That probably includes UI code, services and tests, and the compiler will list them. I should also search for reflection or data-binding that names the member "Id" as a string, since the compiler won't catch those. Serialized forms of the record that carry the member name would also change shape and need a look.

Tests should check that each path fills `EventId` with the same values as before. Single add on an empty table gives `EventId` 1, and on a table whose max is 41 it gives 42. Batch add of three events after max 41 gives 42, 43 and 44, written back into the caller's array in order. A lookup of an unknown ID gives `EventId` 0. The range reads take `EventId` from the first column. Running the same checks against the MSSQL manager would confirm both backends still agree.